The loop that writes the mutation-analysis table calls its outer key `single_id`. The name says nothing about what the key is. The table's first column is headed "CloneID", and each key groups the per-UID entries for one clone. The name also differs from the clearer names being brought in elsewhere in the project. Anyone reading the long ratio expressions has to work out what `single_id` refers to. The output should stay exactly as it is, with every column, value and format unchanged. Only the code should say plainly that it iterates over clone IDs.

The method builds a tab-separated table in a StringBuilder. The header starts with "CloneID\tUID\tTotal". The code loops over the keys of `ma`, then over the UID keys beneath each one. Entries that are null or have `TotalObs` of zero are skipped. For the rest it writes the observed and expected counts for CDR/FR and R/S, the two times and their mean, and three log ratios. The outer key is written into the CloneID column, so it is clearly a clone identifier. Yet it is called `single_id`, and that name appears dozens of times inside the nested indexing `ma[single_id][uid]`.

Nothing is broken. The problem is how the code reads. The ratio lines are long chains of `ma[single_id][uid].Data[...]`, and a name that matches the column header makes them easier to check against that header. The same kind of cleanup is happening in nearby code. `calignment` becomes `regionStarts`, and `data0` becomes `ri` for the recombination intermediate. So this rename fits a wider effort to make local names describe their contents.

I'll rename `single_id` to `cloneID` at every use inside the loop and change nothing else. The code also invites a bigger change: pulling `ma[cloneID][uid]` into a local would cut each ratio line roughly in half. I'm not doing that here. A pure rename is easy to review and cannot change behaviour. Adding a local means re-reading every ratio formula to confirm that nothing moved. The formulas also mix integer and double arithmetic, with a `(double)` cast only on the leading `TotalObs` term. Any restructuring risks changing where the promotion to double happens. That can be a separate, deliberate change if it's wanted.

The main thing to check is scope. C# rejects a loop variable whose name clashes with a local or parameter in an enclosing scope. Before renaming, I need to confirm the enclosing method has no parameter, local or lambda variable already called `cloneID`. If one exists, the compiler will report it and I'll pick a different name. I also need to catch every occurrence. A single `single_id` left behind would fail to compile, so the build itself checks completeness. A stray use that resolved to some other `single_id` in an outer scope would be worse, so I'll search the method to make sure none remain.

No other files need to change for this rename. The variable is local to the loop and does not leak into any signature or output text. The header string is left as it is. The values written are the same expressions evaluated in the same order, so the table's content and format are unchanged. The skip condition on null entries and zero `TotalObs` is also unchanged.

A test should pin the output exactly. I'd build a small `ma` with at least two clone keys and a few UIDs under each. That should include a null entry and one with `TotalObs` of zero, to show both are still skipped. I'd then compare the produced text against the expected header and rows, character for character. If output from before the rename can be captured, comparing it against output after the rename on the same data is the simplest proof that only the name changed.